The adapter that exports vocals to files uses a local variable called `bmsy` for the main window's busy indicator. It appears in two methods: the one that writes the RIFF output and reports progress, and the one that begins and ends the busy display around the export task. The name is unclear and does not say what the variable holds. It should be renamed to something descriptive, with no change in behaviour, so the progress and busy-display code reads plainly. This belongs to a wider cleanup of unclear local names.

Two methods read `App.Current.MainWindowCircuit.BusyIndicator` into a local named `bmsy`. In the RIFF export it is used inside the vocalizer callback to set `ProgressValueAsRate` to `passedSamples / totalSamples`, behind `IfNotNull`. In the other method `Begin` is called only when `Text.Length >= 20`, and `End` is called in the `ContinueWith` continuation no matter what. The name gives no hint of any of this. I am renaming it to `busyIndicator`, which matches the property it is read from.

I am keeping the rename local. I am not removing the variable and reading `App.Current.MainWindowCircuit.BusyIndicator` at each use, because the local captures the indicator once before the task starts. The callback and the continuation run later and off the original call, so capturing early keeps them pointed at the same instance they pointed at before. The two locals sit in separate method scopes, so using the same new name in both cannot clash. I still need to check that no other `busyIndicator` identifier is already in scope in either method, and that the lambda parameter `board` does not conflict.

Nothing about ordering or conditions changes. `End` still runs even when `Begin` was skipped for short text, and progress is still a fraction of the expected sample count at 48 kHz. No new test is needed, because a rename cannot alter results. A successful build, plus an export of long and short text to confirm that the indicator still shows, advances and clears, is enough. The other renames in this cleanup follow the same approach.